In the masked editor, spin wrapping can only be switched on or off as a whole. Tab always moves focus straight to the next control, even when the mask has more sections to fill. Users want two settings. One controls how spinning past a section's limit behaves. The other lets Tab and Shift+Tab step through edit sections before focus leaves the control.

Right now `SpinWrappingAllowed` just returns the `spinWrapping` field. The key handler in `EditorWithMask` skips out when the event is handled or there is no edit info. Otherwise it looks up key action mappings. Tab has no special path there. I'm adding a `SpinWrapBehavior` setting whose Default value falls back to the old `spinWrapping` flag, so existing forms keep their behavior. Any other value decides wrapping directly: only `WrapCurrentSection` allows it. That seems simpler than reworking the key mapping tables.

For Tab, I'm checking before the mapping lookup and after the `HasEditInfo` guard, so `EditInfo` is safe to use. When navigation is set to next-section and the caret is not already in the last section (or the first, for Shift+Tab), I perform the next or previous section action and mark the key handled. Ctrl and Alt combinations are left alone. Tests should check that Tab leaves the control from the final section and that the Default setting still follows `SpinWrapping`.